Clean up redundant code across the project. The two places in this file that send a request and read the reply cast the response to a more specific type before getting its stream, although the cast adds nothing. The casts should go so the code reads more simply, with behavior unchanged.

In both request methods the code writes the form data, closes the request stream, then calls request.GetResponse(), casts the result to HttpWebResponse and calls GetResponseStream() on it. GetResponseStream is already defined on the WebResponse base type that GetResponse returns, so the cast is only noise. It is the same kind of leftover I am removing elsewhere, such as ToString() on values that are already strings, comparing a bool to true, and the bare 10000000 where TimeSpan.TicksPerSecond says what is meant.

I will call GetResponseStream directly on request.GetResponse() in both spots and keep the UTF-8 StreamReader and ReadToEnd as they are. The only difference in behavior would come if GetResponse returned something other than an HttpWebResponse. The cast would throw there and the new code would not. The request is probably built for an HTTP address, so this should not happen. A test should check that both methods still read and return the same response body as before.